The scroll view component is littered with leftover casts in its null checks. Scrollbar and content references are converted to UnityEngine.Object, and sometimes on to bool, before being tested or compared with null. This makes simple checks such as "is there a horizontal scrollbar" or "is content assigned" hard to read, and it looks as if something special is going on when it isn't. Please tidy these checks into plain, idiomatic Unity null checks across the component. Behaviour must stay exactly the same, including how destroyed objects are treated.

Right now every place in this scroll component that tests `m_HorizontalScrollbar`, `m_VerticalScrollbar` or `m_Content` wraps the field in a cast to `UnityEngine.Object`. The pattern is the same throughout the scrollbar property setters, `OnEnable`, `OnDisable`, `UpdateScrollbars`, `LateUpdate`, the active check used by the drag handlers and `GetBounds`. Some sites add a second cast to `bool`. Others cast both sides of a `!=` or `==` against a `null` that is also cast to `UnityEngine.Object`. The logic underneath is just "is this reference usable", but the casts hide it.

The thing to get right is that removing the casts must not change which operator runs. Unity's `UnityEngine.Object` provides its own `==` overload and an implicit conversion to `bool`. Both report a destroyed object as null even while the managed reference still exists. These fields are probably declared as concrete Unity component types. `m_Content` exposes `anchoredPosition`, so it is a `RectTransform`, and the scrollbars expose `onValueChanged` with a float listener, so they are most likely `Scrollbar`. For types like these, writing `if (this.m_HorizontalScrollbar)` still goes through the implicit bool conversion they inherit, and `this.m_Content != null` still picks the overloaded operator. The casts therefore add nothing. I want to confirm each field's declared type before editing. If any were an interface or `System.Object`, dropping the cast would quietly switch to reference equality and break the destroyed-object semantics. In that case I would keep an explicit check rather than strip it.

I also want each site to keep the form of check it uses today. The truthiness tests stay truthiness tests, so `if (this.m_VerticalScrollbar)` and `if (!this.m_Content)`. The two comparisons in the active check and `GetBounds` stay comparisons, `this.m_Content != null` and `this.m_Content == null`. I could standardise everything on one style, but keeping the shape means the control flow of each method reads exactly as it did. That includes the early returns in `OnDisable`, `UpdateScrollbars` and `LateUpdate`. I am also not touching the listener add/remove pairs, which rely on delegate equality for `SetHorizontalNormalizedPosition` and `SetVerticalNormalizedPosition`. The comments explaining that, and the one noting that drag handling does nothing while content is unset, stay true.

A few edge cases need care. A scrollbar assigned and then destroyed must still be skipped in `OnDisable` and the setters rather than throwing. Content that has not been assigned must still make the active check return false, and must still make `GetBounds` return an empty `Bounds`. The same cleanup belongs elsewhere in the project so the style is consistent, for instance the slider wrapper's null checks and the text size component. A handful of redundant numeric casts are a similar kind of noise, so I will tidy those alongside. Each one needs its own check that removing the cast keeps the same arithmetic type.

Nothing else in the class should need to change, because no signatures, fields or serialized data are affected. Inspector-assigned references keep working as before.

For tests, I want to pin down the Unity-null behaviour rather than ordinary null. One test destroys a scrollbar after assignment, then disables the component and reassigns the scrollbar property, expecting no exception. Another leaves content unassigned, then confirms that dragging does nothing, `LateUpdate` returns early and the bounds come back empty. A third assigns both scrollbars and checks that `UpdateScrollbars` still writes their size and value, and that replacing a scrollbar moves the listener from the old one to the new.